The update-step handlers record each step's release date by turning a date string into a DateTime using whatever culture the machine runs under. The strings are written day first, such as "16/02/2018". On a machine with a month-first locale, "16/02/2018" throws and stops the step, and "05/02/2018" is quietly read as 2 May rather than 5 February. The recorded dates must come out the same on every machine, whatever its regional settings, so steps neither fail nor log the wrong date.

Each handler (ids 160 through 165 here) sets `date` with `Convert.ToDateTime` on a literal like "05/02/2018". That call uses the current thread culture. The literals are clearly meant as day/month/year. Id 165 uses "16/02/2018", and there is no 16th month. On an en-GB style locale this works. On en-US it throws a FormatException for 16/02, and for 05, 06 and 07/02 it silently gives May, June and July. So the result depends on the host's regional settings, and that is the root cause.

The fix is to parse against an explicit format and culture: `DateTime.ParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. I considered `Convert.ToDateTime` with a fixed provider such as en-GB. That would also work, but it still allows loose parsing and ties the meaning to a named culture's rules. An exact format says what the literal is and fails loudly if a future literal is typed wrong. Building `new DateTime(2018, 2, 5)` would be the cleanest, but it changes how every entry is written and makes the dates harder to scan next to the version strings. Keeping the string literal keeps each handler's shape, so later steps can copy it.

Edge cases: "dd/MM/yyyy" needs two-digit day and month. All the literals here are zero-padded, so they parse. A future entry written as "5/2/2018" would throw, and that seems better than guessing. With InvariantCulture the "/" in the format is a literal slash, so locales whose date separator is "." or "-" do not break it. The `.ToString()` on a string literal was a no-op and goes away.

Other update handlers in this file, or in sibling files, probably use the same `Convert.ToDateTime` pattern and still need a look. Anything that later formats or compares `date` should be checked too. A test should run under both en-US and en-GB thread cultures. It should confirm the 160 entry yields 5 February 2018 and the 165 entry yields 16 February 2018 without an exception.